When a header (the field labels) is shown in a record's header area next to a prefix area, the labels do not line up with the cells below them. The record showing the header keeps room for an expansion indicator between its record selector and its cells, but the header does not, so every label sits shifted left by the indicator's width. The labels should stand exactly over their cells. They should also keep their alignment when the indicator is hidden or collapsed.

Today CreateTemplate, when given a prefixAreaType, builds a DockPanel with only two children: the prefix area, which places itself like the record selectors, then the content area holding the named panel. The record itself lays out as selector, expansion indicator, then cells. The header has no equivalent of the middle piece, so its labels start where the indicator starts. I will insert a docked-left Border between the prefix area and the area. It holds a real ExpansionIndicator set to Hidden. Hidden keeps its measured size without showing or reacting to it, so the spacer matches the actual indicator width, whatever the theme or style. Using a fixed width would break as soon as a style changes the indicator. The Border's Visibility binds to ExpansionIndicatorVisibility on the nearest RecordPresenter ancestor. When the record collapses its indicator, the room collapses too, and the header keeps matching.

That binding is only right if the header record's presenter reports the indicator visibility of the record whose cells it heads. So in the record presenter the binding has to source from newRecord.RecordForLayoutCalculations instead of newRecord. Tree views stay as they are, with the indicator collapsed for data records. Because the header now has a wider non-label background, a press there could count as a press on the record. OnMouseLeftButtonDown should therefore mark such unhandled presses inside the HeaderPresenter as handled. A test should check that label and cell left edges match with the indicator visible and with it collapsed. It should also check that clicking the header prefix background does not select the record.